The arena's reward list popup opens empty. It shows no grades, and it has no working close button. When a player opens the list from the ranked arena window, they should see one entry for each grade in the arena's last reply, each with its gems and whether it has already been taken. Tapping close should dismiss the popup. Other modes keep their current behaviour for now. Without this, players cannot see which grade rewards they have earned, and the popup can only be left some other way.

Right now the popup's Create only sets _modeType and opens the window. It never looks up the scroll list, never fills it, and never wires a close button. The existing Close path calls BackStepUI, and CloseProccess destroys the container by _name. So everything needed to close it is already there; the popup just never binds it to a button. The data is probably already present: PVPSystem.Self._gradeRewardDic holds the grade flags from the arena's last reply, keyed by grade code.

I'll override SetChild to find _scrList and bind _btnClose with AddInputDelegate. The tap handler plays the basic button sound and then calls Close. Create will call a SetList step before Open. SetList returns early unless the mode is Pvp and _gradeRewardDic is non-null. In that case it sets _curTab to the grade tab and adds one UICommonModeRewardSlotRoot per key, handing the slot this popup, the grade code, the mode and the tab. I'm keeping it to the arena's grades and leaving the other tabs and modes for later. That avoids inventing data sources for modes that have none yet. A null dictionary, meaning no reply seen yet, just gives an empty list. The slot has to work out gems and the taken flag from the code, which probably needs a look in the slot class.

Alongside this, the base mode window should load _myReward from ModeInfoManager when it opens the list. The protocol handler should store the reply's Reward array. The promotion window must accept either a grade number or a full table code. A test should open the arena's list and check that the hero's grade reward is taken once, with the gems credited on both server and client. After closing the promotion, it should check that the popup's list holds three entries and that its close button works. A second open should take nothing more.